The gear tests leave out several equipment-side flows that players use every day, so a regression in any of them would go unnoticed. We want end-to-end coverage, driven through the real UI as a player would, for four flows. The props view should show the player's defence, and a lower value after armour is taken off. The magic book's pharmacy should open when its page is turned to and close when the page is turned back. A rune dragged into the worn bow's rune slot should stay in the save. Locking the armour from its backpack description should persist.

The existing gear tests start the game servers, open the backpack and act through taps and drags on named UI paths. They check the save through things like `Game_ItemEquip_Save.loadStr(...)._isLocked` for the bow. They cover some equipment actions, but none of these: the props button on the equipment screen, the pharmacy spread of the magic book, putting a rune into a rune slot, or locking gear that sits in the backpack rather than being worn. Each of these mixes UI wiring with save or stat logic, so only a test that goes through the screen can catch a broken binding.

I'll keep to the file's style. Each test is a `[Fact]` that starts with `using var servers = Start.Game()`, works through `Start.Tap`, `Drag` and `TouchScreen`, and checks the model or the save at the end. The alternative the code invites is calling the recompute or the save API directly. That would skip exactly what I want to pin down: does the props view recompute when it reopens, and does a drag onto `Runes/Slot0` reach the bow's `_rune` array? I'll lean on the helpers that earlier tests presumably already use (`OpenBackpack`, `Slots`, `PackSlot`, `Prop`, `Book`, `NextPage`, `MenuTile`). I still need to check that `OpenBackpack` accepts the `(0, "_guide_rune")` form I want for the rune test.

For the props test, the defence value has no fixed path I can trust, so I'll read it from `TouchScreen.Show()`. I find the row whose name is "Defence", rewrite its `/name "Defence"` suffix into a `/val "` prefix, and take the rest of the matching line. The view must be opened and closed on each read, so that the second read shows a fresh computation. I'll check both readings against `Prop(eRolePropType.defP)` formatted with no decimals, and assert they differ. Without that last check, a view that never refreshes would still pass whenever the stat did.

The pharmacy is timing-sensitive. I'll pass the guide, set `isSkipGuide`, and set `rwReachLevel` to one below `_unlockAgentiaOnClear` so the agentia unlock applies. Then I open the book from the menu tile and turn two pages. The put tip's `CanvasGroup.alpha` only reaches 1 once the page has settled, so I'll wait for that. The back tap can land while the book is still busy, so I'll retry it until `MagicBookUI.Instance.isPageFliping()` reports a flip. After that I'll wait for the alpha to return to 0.

For the rune, I'll add one with `Game_ItemRune.genNewRune("rune_power", 1)` and take its id from the rune group. I tap the bow so its description shows, then switch to the Rune tab and give the list a few frames to fill. Slot paths there aren't stable, so I'll find the source slot by its `_userData` and drag it by the path that `TouchScreen.PathOf` gives me. The checks are that the rune group is empty afterwards and that `rEquips[1]`'s saved `_rune[0]` starts with "rune_power".

For the lock, I drag slot 2's armour into the pack, tap it, and expect the description's name to read "parry". I then tap `BtnLock` and check `_isLocked` on the only equip item in the save. This sits alongside wider test work elsewhere in the suite (the trial, the ghost guide, level info), which doesn't touch this file.